The solution-explanation screen for task 3 reads everything it shows from the third task form through terse names: f3.ll, f3.osn, f3.p, f3.x, f3.o, f3.l and f3.cifr. That form and its members are being given descriptive names, with the task 2 form and the results screen moving the same way. Until this screen follows, the project will not build, and the old names stay hard to read. The explanation should show exactly the same question, exponents, digit count and answer as today, only read from the renamed form and its fields.

The resh3 load handler copies the question text from f3.ll into QuestionLabel. It builds ExponentLabel and TermsLabel from the base f3.osn raised to the powers f3.p, f3.x, f3.o and f3.l. It computes f as f3.p minus f3.x and writes step two and the answer using f3.cifr. The task 3 form is now NumberBaseForm. Its members are ResultLabel, _baseNumber, _productAB, _productCD, _thirdOffsetValue, _thirdOffset and cifr. resh2 and ResultForm already read the task 2 form under new names in the same way, so resh3 has to switch too or it stops compiling.

The mapping has to be exact: p becomes _productAB, o becomes _productCD, x becomes _thirdOffsetValue and l becomes _thirdOffset. It is easy to mix up x and l here, because _thirdOffset and _thirdOffsetValue differ by only one word. I keep cifr under its existing name, since NumberBaseForm still exposes it as cifr. I also leave f1.s and the local s alone, since task 1 is not part of this rename. The comment on the count still says "p minus x", so it is worth updating it to the new names. I am not adding any local aliases; direct references keep this screen consistent with how resh2 now reads its form.

Other things still need a look. Anything else that refers to f3 would fail to build in the same way, and ResultForm now reads NumberBaseForm._answerCorrect and AnswerBox. A check should open task 3 with a known base and offsets. Every label should then match what it showed before, especially the order of the four terms in TermsLabel and the value of f, for example 7 when _productAB is 10 and _thirdOffsetValue is 3.